Two W3 panel features need to behave as designed and be locked in by tests. When the player sends the group's free squad to attack an enemy group's base from the attack panel, the squad must go there and the player must pay for it. When a faction task is cancelled, the bot message line must show the task text that was on screen.

The attack-enemy test currently stops after the helicopter part. I want a second scenario. The zombie group gets a base (rostok), and there is a free "Duty" squad with no location. The player opens Attack_enemy_Open, picks option 2 in Ddown, sets the drop label to "Zombie group" and presses Press_Apply_Perc. The squad's Mover should then sit at rostok's position, and mgc.Money should drop to 6000. The charge matters most, because sending a squad for free would bypass the economy. The test needs Base_Local assigned first, or there is no target. The panel code probably needs a look so it both charges and moves the squad on this path.

For faction tasks, PRess_Cancel_Mission already resets MT_Class and MT_Group. I will read ms.t_Mis_Two.text before cancelling, then assert that Said("Mes_Bot") returns that same text. Capturing it beforehand avoids hard-coding a string that the cancel might clear.